Every call to the shared logging helper has to pass a category string, even when the caller has no category to give. Callers should be able to log just a message, so that quick log calls stay short and read cleanly.

Right now `Log(string mensaje, string tipo, ...)` takes `tipo` as a required argument, followed by the caller-info parameters `memberName`, `sourceFilePath` and `sourceLineNumber`, which all have defaults filled in by the compiler. It first reads `LogActive` and `LogFile` from `Configuracion` and only writes when those are set. Because `tipo` has no default, a message-only call does not compile. I'll give `tipo` a default of an empty string. An overload taking only `mensaje` would also work, but it would have to declare its own caller-info attributes or the captured member, file and line would point at the logging class rather than the real caller. A default value keeps one method and leaves the caller-info capture as it is.

Existing positional calls that pass `tipo` keep their meaning. Some callers may pass a member name in the second position by mistake, and those need a look. I still need to check how the body formats an empty `tipo`, so that there is no stray separator or empty bracket in the output. A test should log a message alone and confirm that the line is written with the caller's member name, and that an empty `tipo` is handled cleanly.